When several threads add or remove handlers on the content-updated event at the same time, some registrations can be silently lost or come back. Handler add and remove should be thread-safe, so that every subscriber reliably gets content-updated notifications.

The custom add and remove accessors of the content-updated event read m_OnContentUpdatedHandler, pass it to Delegate.Combine or Delegate.Remove, and write the result back with no synchronization. That read-modify-write is not atomic. Two concurrent adds can both read the same old invocation list, and the later write then discards the other handler. A remove racing an add can likewise bring back a handler that was just removed, or drop one that was just added. The one-time native Subscribe is already guarded by the Interlocked.CompareExchange on m_isSubscribed, but the delegate field itself is not.

I want to wrap each Combine/Remove assignment in lock (this). That matches the locking the compiler used for field-like events before C# 4, and it is the smallest change. A CompareExchange retry loop on the delegate field would also work but is heavier for such a rarely contended path. The subscribe check and GC.KeepAlive stay outside the lock, unchanged. The code that raises the event probably needs a look to make sure it copies the field before invoking it. A test should add handlers from many threads at once and assert that every one is invoked.